When a character lies down, its limbs freeze but its draggable part is turned only if it happens to be present. A character built without one lies down half-turned and no error appears. Every character should turn fully, and a missing part should show up as an error.

In the routine that lays a character down, each FollowLimb is frozen at its original rotation. draggableCharacter.RotateToAngle(90f) runs only when draggableCharacter is not null, and the transform is set to 90 degrees only if turnNow. Every character is probably meant to carry its DraggableCharacter, so the guard only hides a broken setup. The new character tests build scenes and check that Host.LastException stays null, so a missing component should throw where it can be seen, not be skipped. I am dropping the guard rather than logging a warning, because a warning is easy to miss.

RemoveHat checks wornOn == head or HatSurface first and wornOn != null last. The result is the same, but the null test belongs first so the later checks never run on null. A test should drag a hat on and off Bo's head and confirm no exception is raised.